The lateral-torsional buckling component checks the Mcr method using names such as Mcr_AutoSimple and Mcr_User. These names do not match the AxisVM methods that the numeric values stand for. The code even carries a comment admitting that the Mcr and lateral-support mappings "cross" the enum names. The EMcrMethod enum also has a second, duplicate set of S_MCR_* members with different numbers.

The method names should match what AxisVM means by each value, so the relevance logic reads correctly. Definitions that already exist must show exactly the same inputs as relevant or irrelevant as they do now.

Today the handler compares _McrMethod_ against the first block of EMcrMethod members. Value 0 (Mcr_Simple) is refused with the obsolete-method warning. modeAutoLS is value 1, modeUserDef is value 2, modeSimpleLS is value 3 and modeAdvanced is value 4. The rules then say that Mcr is relevant only when modeAutoLS is true and that the lateral support inputs are relevant only when modeUserDef is true. The comment there already admits this looks backwards. The real cause is the enum itself. Value 1 is actually the User method and value 2 is AutoLS, so the numbers are correct and only the names are wrong. The second set of S_MCR_* members (6 to 10) has the right names but the wrong numbers, so switching to those as they are would change behaviour.

I will correct the enum so that the values are S_MCR_ByUserAllow 0, S_MCR_User 1, S_MCR_AutoLS 2, S_MCR_UniformBM 3 and S_MCR_Hildidch 4, and keep EMCR_AutomaticOneTwoTwentyNine at 5. The duplicates go away. In the handler I will bind each mode flag to the correctly named member. The Mcr and lateral-support rules can then say what they mean: Mcr applies to User, and LateralSupportType and LateralSupports apply to AutoLS. The Kw rule becomes "irrelevant for User, or for AutoLS without manual supports". The "crossed" comment can then go. I prefer this to keeping the old names and only improving the comment. A comment cannot stop the next reader from mis-binding a flag, and wrong enum names spread to every caller.

The key property is that nothing changes numerically. In both the old and the new logic, C1 is irrelevant for values 1 to 4, C2 for 1, 2 and 4, and C3 for 1 and 2. Mcr is relevant only for 1, the lateral support inputs only for 2, and Kw is irrelevant for 1 and for 2 without manual supports. Value 0 is still refused. Value 5 sets no mode flag, so it keeps C1 to C3 and Kw relevant while Mcr and the lateral support inputs are irrelevant. Saved definitions probably store the numeric value, so they should keep their meaning.

The same enum file has other mislabelled or padded enums, such as ELEEccType and ESurfaceType. Cleaning those up means every component that references the removed names must be updated. Each surface-type check needs a careful look, because renaming there could change which types are accepted. A test should walk _McrMethod_ through values 0 to 5, with LS_UserDefManual both on and off. It should confirm that each named input has the same relevance as before, and that value 0 still raises the warning and stops.